The tests that drive the game through the player-key helper can press keys but cannot click the mouse. The system menu has a bug where clicking a row the pointer has just moved onto does not activate it, and without a click in that helper no test can cover it. I want a click at a point given in the game's own pixels.

Right now PlayerKeys holds a display name and forwards Press to the static Keyboard.Press. Keyboard.Click, though, is an instance method that uses the Keyboard's own display, so PlayerKeys has nothing to forward a click to. I'll give Keyboard a static Click that takes the display name and have the instance method delegate to it. Then PlayerKeys.Click can forward the same way Press does.

The click maps window coordinates onto the centred 1280x1024 screen. It assumes a 256x212 window by default, so I expose only x and y and say in the doc comment that the game needs KINGSVALLEY_WINDOW set to 256x212.

The click is meant to quit the game, which probably drops the X connection while the click is still in flight. So the static path installs the IO error handlers, so that a closing game doesn't take the test down with it.

On the menu side, a pointer move now always hovers and then tries the click. The click acts only when the row under the pointer is the selected one.

The test opens the main menu with KINGSVALLEY_WINDOW at 256x212 and clicks at 60,120, which lands on QUIT GAME. It then asserts that the log reports the program finished.